When a drawing's "  年  月" date field has no year or month texts inside the small window searched beside it, converting that sheet from S to Z fails. The selection comes back empty and the conversion breaks off, so no Z drawing is produced. Such a sheet should still convert: its other texts renamed as usual, and the date left exactly as it was.

In DWGS2Z, a text reading exactly "  年  月" triggers editor_sb.SelectWindow over a box reaching 30 to the left and 7 up from its position. The loop then calls GetObjectIds on psr_txt.Value without checking the status. When the window catches nothing, the status is not OK and the value is probably null, so the call throws. The catch only shows "转换出错", and the opened document, its lock and its transaction stay as they were. I want an empty window to mean "nothing to fill in", so I check psr_txt.Status and loop over an empty id array when it is not OK. The catch should also dispose the transaction and lock and close the document without saving, so a genuine failure does not leave work behind.

The test needs a real empty window. A date text 10 high cannot fit inside a window 7 high, so the window selects nothing; that is an easy way to build the case. I add S1235S-01.dwg to the existing conversion folder. The test then checks that S1235Z-01.dwg opens with "  年  月" unchanged and the sheet number rewritten to S1235Z-01. The cleanup list for the output folder also has to include that new file.